The page views in BRIVITRO.Views have picked up naming that makes them hard to read. Bindings are called binding1, binding2 and bind2. Locals are called r, d1 and dP. Several methods carry names copied from other pages: ResumeHomeListBoxPosition on the live-prompt page, MorePlayTopDataCompleted on the column page, and ReqSResultData_Imp and HomePage_Loaded on the home-show page. Some menu handlers also pull DataContext into a throwaway object before casting it. I want these pages tidied so that names match what the code does and the page it lives on. Behaviour should stay exactly as it is.

On the live-prompt page, the constructor binds ErrorBarIsVisible and ErrorBarSubText onto LivePErrorBar through locals called binding1 and binding2. Those names say nothing about what each one drives. The scroll-position save reads VerticalOffset into dP and then stores dP in State. RetryMenuItem_Click and DelMItem_Cllick both copy mItem.DataContext into an object o and then cast it to LivePromptItem. SetDelAllBtnEnabled names its button mItem_DelAll, which reads like a menu item even though it is an ApplicationBarIconButton. None of this is a bug. It is just noise, and the same patterns repeat on the other pages.

The worst problem is the method names that point at the wrong page. This page restores its list offset through ResumeHomeListBoxPosition, but it is not the home page. The column page finishes paging in a callback called MorePlayTopDataCompleted. The home-show page registers HomePage_Loaded and dispatches through ReqSResultData_Imp, even though that method calls ReqHMoreData. Anyone reading these pages would go looking for the wrong feature. I will rename ResumeHomeListBoxPosition to ResumeListBoxPosition and update its one caller in Scroll_Loaded, which calls it only when m_bIsTombstone is true. The other pages get matching names: MoreColumnDataCompleted, HomeShowPage_Loaded and ReqHMoreData_Imp. Each rename has to update both the declaration and the place it is handed off, whether that is a Loaded subscription, an AyncWork delegate or the completion argument to MoreColumnData. I also need to check the XAML for any handler names that refer to these methods. The ones I am renaming look like they are wired only in code, but I'll confirm.

For the bindings I'll use the same names on every page: errorBarBinding for visibility and subTextBinding for the sub-text. I'm not pulling the repeated binding setup into a shared helper. Each page binds to its own property names, such as ColumnEBarIsVisible, and to its own error bar, so a helper would need extra parameters and would mix real restructuring into a rename pass. Keeping each page's own code, with better names, keeps the review easy to follow.

Inlining the DataContext cast does not change behaviour. `as` still returns null for a mismatched type, exactly as the two-step version did. Storing scrollv.VerticalOffset straight into State boxes the same double that dP held. The keyword page's restore parses with Double.Parse from ToString, so whatever value is stored reads back the same way. Its comment about the key being kept when no ScrollViewer is found still holds, because State.Remove stays inside the null check. I'm leaving DelMItem_Cllick's misspelling alone because it is probably referenced from XAML, and renaming it there risks breaking the wiring.

There is no new logic to test, so the checks are regression checks. After tombstoning, each page should restore its list scroll offset. Retry and delete on a live prompt should still fire LivePChangeCallBack once per click. The delete-all button should still enable and disable. Paging on the column and home-show pages should still hide its indicator when it completes. The project also needs to build cleanly, which catches any missed reference to a renamed method.